One test writes the full parameter set to the simulated module. A separate test, for writing without the extended settings, starts its own module, discovers it again, copies the module's values into the form by hand and repeats the whole write sequence. That duplicates setup and the write steps, and the two cases never run against the same module. I want the no-extended-settings case to run right after the full write, on the same module and form. It should still check that writing stops at the destination port, stores the new DPORT value and raises no write-timeout error.

Right now the full-write test sets DIP, takes a copy of the form and runs three steps: show the CfgWriteing state, start the write-timeout check thread, and send the SETDHCPASK command. It then waits for the completion message and for WGPARAM to be read back. The second test starts a new module at 127.0.0.1 and calls Find. It copies every module value into form.Values, sets DPORT to 6001, clears NetworkRelay.extFlag, and inside a try block repeats those same three steps. Then it waits for completion plus a DPORT read, sleeps past the write timeout and asserts.

I'll put the three write steps in one local action inside the existing test and call it twice. The second call becomes the no-extended-settings case. After the first round the form already holds values that match the module, so there is nothing to copy. I only change DPORT and clear extFlag. Reusing the same steps also guarantees both rounds go through the same write path, rather than two hand-kept copies that could drift apart.

The catch is leftover state from the first round. form.Shown already contains "配置参数写入完成！", and form.Read probably already contains DPORT, because the full write reads parameters back. Without a reset, the second Stand.Until would pass at once and prove nothing. So I'll drain Shown with TryDequeue until it is empty and clear Read under a lock on form.Read, since the relay probably fills it from another thread. The try block stays, and whatever it does afterwards with extFlag still needs a look so the flag doesn't leak into later tests.

The second round should still pin down three things. Completion is reported and DPORT is read back. After the one-second sleep, well past the 15×20ms timeout, the "写入参数异常…" message has not appeared. And module.Values["DPORT"] equals "6001". The first round's assertions stay: the copied form matches the module on every key, and no write error is shown.